The background-music check timer field in AudioManager2 is misspelled as musicChangeControTimer. It reads badly and is easy to mistype when searching or editing. Give it a correctly spelled name, with the music-check behaviour left exactly as it is.

Right now AudioManager2 keeps a private float, musicChangeControTimer, that starts at 5. Each update it checks whether the timer is above 5. If it is, the timer resets to zero and BackgroundMusicControl runs. Otherwise the timer grows by Time.deltaTime. The only problem is the name, which is missing an "l". That makes the field harder to find by search and looks like a slip to anyone reading it. I'm renaming it to musicChangeControlTimer everywhere it is declared or used in this class: the declaration with its initial value of 5 and the three uses in the update block. The comparison, the reset and the increment stay exactly as they are.

The field is private, so no other class should reference it. I'd still run a quick search in case serialized data or reflection uses the old name. Nothing needs a new test. The existing music-check timing just has to behave identically. This fits with the variable-name cleanup also being done in AudioTemplate_Loop.